This map's collectible no longer builds against the shared collectible base class, whose constructor parameter names and status enum naming have changed. It needs to follow the base class's current names so the map compiles again. The introduction still runs only before the collectible has appeared, and the collectible still gathers 10 items.

The constructor passes its last six arguments to base by name: textureAtlas, iconTexturePath, metadata, maxToCollect, isVideoLayout and sampleImagesSource. It then checks status against AppearingStatus.NotAppeared before adding IntroduceTask to m.Root.Tasks. The sibling maps are being moved to a single unqualified Status enum and to names like itemsCount, so these old argument names and the old enum qualifier probably no longer resolve.

I'll keep named arguments rather than switch to positional ones as some other maps do. With four nulls, a 10 and a false in a row, names are the only readable thing here. The mapping is textureAtlas to rootName, maxToCollect to itemsCount, isVideoLayout to initialTextWithIcon, and sampleImagesSource to shouldShow. The values stay exactly as they are: null, null, null, 10, false, null.

The condition becomes Status.NotAppeared. I should confirm that an unqualified Status here binds to the nested enum the collectible inherits and not to the Status member of the flags enum in the Match namespace. The remaining maps also need the same rename.

Tests should pin down three things:
- The map compiles.
- IntroduceTask is queued only when the status is NotAppeared.
- The items count stays 10.